When the cloud sync gathers the device-local preferences it keeps out of sync, a preference that was never set is read back as a default (0, 0f or "") and then written back. An empty SYNC_DEVICE_ID or SYNC_USERNAME then replaces the device's identity in every later request. A preference that has never been set should stay unset.

The loop over KeyIgnoreSync.Keys reads each key with PlayerPrefs.GetInt and the matching getter for each DATA_TYPE, then adds the value to dicData. It never checks whether the key exists. The old comment already noted that a missing key comes back as a default and is written back with it. For plain counters that is harmless. For identity keys such as SYNC_DEVICE_ID or SYNC_USERNAME, an empty string gets stored and then sent as the device's identity. This matters more now that login by device id and periodic sync run from the boot scene.

The fix is to skip a key when PlayerPrefs.HasKey is false. That covers every DATA_TYPE in one place instead of adding sentinel checks in each case of the switch. Whatever later writes dicData back probably just sees fewer entries and leaves the missing keys alone, but that code still needs a look. A test should pin down two things. An unset SYNC_DEVICE_ID must not appear in dicData and must not be recreated as "". A key that is set to 0 must still be carried over.